The tools tests and the main-window tests each bring up the main window their own way. The import test skips the login, the tab selection and stopping the schedule. Every test should start from the same known state: logged in, on the first tab pages, schedule stopped, list empty.

Today ExportThenImportGivesTheSameRows inlines a full setup before it runs the export. It calls EnsureLogin, shows Msg, selects TabPage1 and TabPage5, clicks btnStop and clears DataGridAll. The later import block only shows Msg and clears the grid. MainWindowTests carries a private Start helper that does the same sequence as that full setup, then optionally selects a given page. So the same setup lives in two places, and one copy is incomplete. If the import step ever runs with the schedule still running or on a different tab, it could behave differently.

I'll move Start into the shared UI module as a Friend ShowMain, keeping its optional page argument, which defaults to TabPage1. Both test classes then call it. I'm not keeping the private copy and adding another in ToolsTests, because duplicates are how the drift happened. The import block now also logs in and stops the schedule, which is harmless and more predictable. The existing assertions, such as "当前列表无数据!!" on an empty export, should still pass unchanged.